When the starbox popup is closed before all its cards are turned, the remaining cards still flip and add their rewards. The HUD stays frozen afterwards, though, so the coin counter no longer follows the real amount. After closing, the HUD should show current resources again.

Close first disposes openBoxSequence so the open sequence cannot re-enable buttons. The old comment claims this also stops it from restarting the HUD. That is the problem. The open sequence probably froze HUD updates and only resumed them at its own end, so cutting it short leaves the HUD frozen. Close then flips the unflipped cards, which add their amounts, waits via flippingActiveCoroutines, and dissolves the cards. Nothing in that path resumes the HUD.

I'll resume HUD updates inside Close, right after the flipping coroutines finish and before DissolveCards. I'll call HudViewControllerService.ContinueUpdates and then UpdateAllResources(true), so the amounts from the late-flipped cards are shown. Resuming right at dispose would show values before the flips land, so I wait for the flips. Whether ContinueUpdates is safe when updates were never frozen still needs a look. A test should close the popup with cards unturned, then change coins, for example by clearing an obstacle. It should check that the HUD coin text matches the real count.